When I run a batch simulation of several games, the per-player figures (wins, highest score, mean, standard deviation, median) are worked out at the end but never printed, so I can't see them. The median is also wrong for odd numbers of games: with 3 or 5 games it averages two scores instead of taking the middle one, and a single game breaks it. I'd like one printed line per player at the end of a batch, with a correct median.

At the end of a batch, once StaticData.gamesLeft reaches zero, the code loops over the players and computes the mean, the standard deviation and a median from the sorted pResult list, and it uses playerWins and playerHighest. Nothing is output, so the figures are discarded. The median reads indices RoundToInt(n*0.5)-1 and RoundToInt(n*0.5). Because RoundToInt rounds halves to even, 3 results give indices 1 and 2 and 5 results also give 1 and 2, so an odd count never lands on the real middle score. With one result the first index is -1, which is out of range.

I'm switching to plain integer indexing rather than tuning the rounding. For an odd count, pResult[n/2] is the middle score. For an even count, I average pResult[n/2-1] and pResult[n/2], which still gives indices 1 and 2 for four results. A single result then gives index 0 and works. Right after that, inside the same per-player loop, I'll print one Debug.Log line of the form "Player k: wins …, highest …, mean …, std …, median …", numbering players from 1. I'll also update the comment above the batch block so it says the figures are printed one line per player. The layout pass should also scale the Yahtzee animation alongside the particles. That method probably lives elsewhere in this class and still needs a check.

A test should run a short seeded batch, for example three games with two players. It should check that exactly two lines start with "Player ", that each line reports the right wins and highest score taken from StaticData.results, and that the median equals the middle of the three sorted scores, not an average.